Figure categories are compared against a mix of enums and constants that do not line up with the numbers actually stamped on figures. Connector-assignment and text figures are misidentified, so lookups from figures back to document models fail. Categories should resolve consistently across the presenter code.

In this helper, the block commented as the placeholder for ConnectorAssignment tests `figure.Category` against `ItemCategory.PlaceHolder`. It then looks up a `ConnectorAssignment` by `UniqueName`. Elsewhere, connector figures are being matched on `(int)ItemCategory.ConnectorAssignment`, so the check should use that value. With the old check, connector figures probably never reach the lookup. The text branch compares against `ItemCategory.Text`, but text figures belong to the drawing library's category set. So I compare against `ZenbeNex.FigureCategory.Text`, keeping `Equals` and the existing behaviour of treating the displayed string as the part key.

I am not adding a translation layer. The fix is to name the one scheme each figure kind is written with. That has to hold across the other presenter files too: creation tools, composite actions, the cavity GUI, and the man-hour check. A test should confirm that a connector-assignment figure resolves to its model. It should also confirm that a text figure still yields its string as the key. I still need to check that the numeric values of `ItemCategory.Text` and `ZenbeNex.FigureCategory.Text` are not relied on elsewhere.